When the false and true branches of an If widget are swapped, each branch's preview is bumped only as render-only. Each branch's content and position actually change, so the bump should count as a change to the branch itself. Otherwise the previews may be stale or wrong after the swap.

Right now InnerExecute moves FalseBranch before TrueBranch. Then, for each branch, it calls IncreasePreviewGeneration with ContentObjectChangeType.RenderOnly and ForceViewRefresh on its AsAbstractObject. RenderOnly probably tells the preview machinery that only the drawing needs redoing and the branch's own state is unchanged. After an exchange, though, each branch sits in a different slot and shows different content. Treating that as render-only likely leaves cached previews or the preview state of dependents out of date. I am switching both calls to ContentObjectChangeType.Self, which marks the branch itself as changed.

I keep the ForceViewRefresh calls and the order of operations as they are, and I update the comment so it no longer says render-only. I still need to check how Self differs from RenderOnly downstream, for example whether it spreads to the parent IIfWidget. A test should swap the branches and check that each branch's preview generation goes up with the Self change type, and that the displayed previews match their new positions.